Messages about a running ETL task reach only the Windows event log today. The task's own screen, the process panel, never shows what the task is currently doing. When an extraction stalls or fails, operators have to dig through the event log to find out why. The wanted outcome is that a short status message about the task also appears on that task's screen, next to the panel entry.

The logging helpers here, ETLWriteEventLog and ETLWriteEventLogTask, write only to the event log. The process panel reads its rows from ETL_PAINEL_PROCESSO, and that table has an EPP_LOG_RESUMO column meant for a short summary. So I want one call that does both: it logs the message through ETLWriteEventLogTask and then writes the message into EPP_LOG_RESUMO on the panel rows whose TASK_ID matches. I'm not going through a business object with GetRecords and ApplyChanges. That route opens its own connection from EnvironmentInformation.FrameworkConnection. The caller already holds a framework ConnectionInfo, so I pass it in and work with a ServerDataAccess directly, doing Select with a TASK_ID parameter and then BatchUpdate.

I truncate the message to its first 99 characters when it is longer than 99, and a null message stays null. I'm not certain of the column's width, so that limit should be checked against the schema. Writing to the panel is a convenience, so any failure is caught and logged as a Warning through ETLWriteEventLogTask, and the task itself carries on. The connection is always closed in finally. If no panel row matches, nothing is updated. Callers that should show status on screen still need to switch to this method. A test should check these cases: the summary is written for the matching task_id, long text is cut to 99 characters, null is kept, and a broken connection produces only the warning without throwing.